Regulatory adapters (Честный ЗНАК, Астрал ЭДО/ЭТрН and others) each report failures with their own error kinds, and many of them mean the same thing. Timeouts, missing signatures and unreceived titles are temporary in every adapter, yet each uses a different name for it. Refusals and missing setup are split the same way. Code that decides whether to retry, ask the user to sign in, or send them to settings has to know every variant, and it is easy to miss one. Failures should be reported with one small shared set of kinds that all adapters use consistently.

Today `TrueApiClient` turns a failed call into a `RegulatoryError` with one of several kinds. A timeout or network exception becomes `ProviderUnavailable`. HTTP 408, 429 and anything at or above 500 also become `ProviderUnavailable`. A 400 or 403 during authentication becomes `AuthRequired`. A plain 400, a 404, the 402/405/406/407 group and the fallback arm all become `Rejected`. The adapters built on top add more kinds of their own: `Certificate`, `Configuration`, `Authentication` and `Transient` in the Честный ЗНАК adapter, and `NotSupported`, `TemporarilyUnavailable`, `Semantic` and `Validation` in the Астрал adapters.

The problem is that these names overlap. `ProviderUnavailable`, `Transient` and `TemporarilyUnavailable` all mean "try again later". `Rejected`, `NotSupported`, `Semantic` and `Validation` all mean the operator or the integration will not do it. `Certificate` and `Configuration` both mean "fix settings". `AuthRequired` and `Authentication` both mean a sign-in or credential problem. Any consumer that branches on the kind has to list every synonym. One place already does this in a narrow way: the ЭТрН T1 status check compares against a single kind, `NotSupported`.

I am collapsing these onto four shared kinds. `Unavailable` is for temporary conditions. `Refused` is for a provider or integration that says no. `Unauthorized` is for rejected sign-ins and expired credentials. `NotConfigured` is for a missing certificate, CSP, product group or registration. I am changing the kind at each call site instead of adding a translation layer that maps old kinds to new ones. A mapping layer would leave two vocabularies alive and let new code keep picking the old names. Each site stays readable as it is.

In this file the mapping is mechanical. The timeout and network catches, and the 408, 429 and 500-and-above arms, go to `Unavailable`. The authentication branches of 400 and 403 go to `Unauthorized`. A non-authentication 400, 404, the 402/405/406/407 group and the default arm go to `Refused`. The error codes (`TIMEOUT`, `NETWORK`, `RATE_LIMITED`, `PROVIDER_ERROR`, `NOT_FOUND`, `REJECTED`, `SIGN_IN_REJECTED`) and the messages stay exactly as they are, so logs and anything keyed on codes keep working. The 401 arm and the non-authentication 403 arm already go through the `RegulatoryError.AuthRequired` and `RegulatoryError.Forbidden` factories, and I leave them alone. What kind those factories produce still needs a look, so it fits the new set.

Other places have to move at the same time. The Честный ЗНАК adapter's diagnostic and participant checks need updating. A missing key or token keeps being treated as temporary, now as `Unavailable`, and its comment still says "Transient", so it probably wants rewording. In the Астрал ЭДО and ЭТрН adapters, `NotSupported`, `Semantic` and `Validation` become `Refused`. The T1 status comparison against `NotSupported` has to follow the rename to `Refused`, or it will silently stop marking titles as rejected. The enum itself, and any UI or retry logic that switches on the old members, need the same pass. The compiler should catch most of them once the old members are gone.

A test for `TrueApiClient` should pin the status table. With and without the authentication flag, it should check that 400 and 403 give `Unauthorized` or `Refused`/`Forbidden` respectively. It should check that 404 gives `Refused` with `NOT_FOUND`, that 402 and 405 through 407 give `Refused` with `REJECTED`, and that 408, 429, 500 and 503 give `Unavailable` with their existing codes. An unlisted status such as 418 should fall through to `Refused`. Simulated timeouts and `HttpRequestException` should yield `Unavailable` with `TIMEOUT` and `NETWORK`.